The sale point misbehaves when a trolley actually sits in it. Physics reports the resting trolley on every step, so the parking countdown keeps restarting and unloading is kicked off again each step. The trolley is never properly parked and is never offered the Unload button. Our sale point test hides this because it reports the trolley only once. The sale point should behave like the store house: count down while the trolley rests, park it, show Unload, and unload exactly once when asked. The level should then complete. The test should prove this under realistic per-step reporting.

Right now the sale point's OnTriggerStay fires for every tralliBody-tagged collider on every physics step. Each time it resets parkingScale to 0, sets isVehicleStop and calls UnloadWheat directly. UnloadWheat hides the Unload button and replays TralliAnimUp without checking anything. A trolley that stays in the zone therefore never gets past the start of the countdown, and the tip-up and grain stream restart every step. The existing test sends OnTriggerStay a single time and sets sale.CurrentWheat by hand. That is why it passes even though the real behaviour is broken.

I'll mirror the guard the store house uses. A tralliBody only starts the countdown when isVehicleStop is false and storeCamera is not active, meaning it is neither counting down nor already taken in. The handler then also starts WaitForStop repeating, after its call to UnloadWheat. UnloadWheat returns early unless UnloadButton is active, so it can run only once and only from the offered button. I'm keeping the Stay handler rather than moving to OnTriggerEnter because the two sale-style zones then share one shape. Entry is also less forgiving if a trolley is already inside when something resets.

The test needs to simulate a body resting in the zone. I'll use the shared Rest helper, which sends OnTriggerStay and steps 0.02 s in a loop. The parking path probably touches more of the sale point's references: stopImageObj under parking, TTralliPos, TralliPos, MainCamera, DisSelectButton, DriveControlls and a hidden BlackOut. All of them need to be wired in the test. I'll put TralliPos at a distinct position so parking is observable. The load should come from play.Pipe.CurrentWheat, so the test checks that the sale point takes the amount over when it parks the trolley.

The test should assert that the parking bar's x scale is about 0.5 after 2.5 s of resting. After 3 more seconds, the trolley should sit at TralliPos, Unload should be visible and CurrentWheat should be 10. After UnloadWheat, TralliAnimUp plays. Once the stream is running, the grain is roughly halfway at 5, and later the pipe holds 0 and the objective reads the level-upgraded text. The test keeps resting the body throughout, which proves the countdown and unload are not restarted.